The tray menu setup code uses local variable names that don't match what the items are. The "open driver" item is held in a variable called trayTrace, the two separators are called menu1 and menu2, and the exit item is a generic trayItem. Anyone reading or extending the context menu has to check each item's text key to find out what it is. The variables should be named after the items they hold, so the setup reads clearly and new entries can be added without confusion. The menu must look and behave exactly as it does now.

The tray initialisation builds a ContextMenuStrip item by item. Each ToolStripMenuItem gets its text from commons.KLanguage.getValue, a Click handler, and is added to trayMenu. Most locals already describe their item: trayOpenExplorer, trayConfig, trayExportLog, main_destroy. Four don't. trayTrace holds the "k.tray.opendriver" entry wired to TrayMenu_DriverOpen_Click, and "trace" appears nowhere else in that entry. menu1 and menu2 are ToolStripSeparators, not menus. trayItem is the exit entry. These names mislead more than they help, and that is the only problem here. Nothing is wrong at runtime.

I'll rename them to trayOpenDriver, separator1, separator2 and trayExit, following the tray-prefix style most of the neighbours already use. I thought about also tidying main_destroy, or the misspelled TrayMenu_Main_Destory handler, or declaring separator2 right before it is added instead of up front. I'm leaving those alone. The handler name probably has its definition elsewhere, and renaming it is a separate, wider change. Moving the separator2 declaration is harmless but mixes a structural edit into what should be a pure rename. Both separators keep being created together and added at the same positions as before.

These are method-local variables, so renaming them changes nothing outside this method. I still need to make sure no other statement in the method uses the old names, such as a later reference to trayItem or menu2, or the build will break. Item order, language keys and event handlers all stay the same. There is no behaviour to test beyond the build succeeding. If there is a UI check, it should confirm the tray menu still shows open driver, open explorer, a separator, config, export log, a separator, destroy and exit in that order, each firing its original handler.